In the pie menu editor tests, the static helper that fetches the "main" pie menu from a fresh example scene is named `Main`. That name reads like a program entry point and can be confused with one, both by readers and by tooling. The helper should have a name that plainly says it returns the main menu. The tests' behaviour must not change.

The test class has a private static helper, `Main()`, which returns `Example.NewScene().FindPieMenu("main")`. Each test calls it first to get the menu before building an editor with `Editor.CreateEditor`. A static method called `Main` in a class is the shape a compiler or reader links with an entry point. Depending on the project's build settings, it could probably cause ambiguity or a warning. It certainly confuses anyone skimming the file. I am renaming it to `MainMenu`, which says what it returns and matches the `FindPieMenu("main")` lookup. I am keeping it a helper method rather than inlining the scene call into every test, so the setup stays in one place.

The rename is mechanical. Every call site in these tests switches to `MainMenu()`, and the local variable `main` keeps its name because it is not a type or method and causes no clash. Nothing in the assertions changes: the slice counts, labels and index popups behave as before. I should still check the rest of the file and the project for any other callers of the old name. The existing tests passing unchanged is the check I need. No new test is required.